The number formatter that turns large values into short strings with suffixes like K, M, B and "aa" is hard to read. Its working variables have meaningless names, and every branch casts a value that is already a double to double. Anyone reading or fixing the suffix table has to decode all of this first. Please clean up the readability of this function so the intent of each branch is obvious. Every output string must stay exactly as it is today, because the displayed numbers must not change.

KMBMaker takes a double and walks a long else-if chain keyed on the magnitude of num. Each branch divides num by a power of a thousand, then truncates to two decimals: it multiplies by 100.0, casts to int, and divides by 100f. It then sets a suffix string ("", "K", "M", "B", "T", then "aa" through "az"). At the end it concatenates the truncated number's ToString() with the suffix. The logic is simple, but it is hard to see through the names num2 and text and through the `(double)num` cast repeated in every branch. That cast does nothing, because num is declared as double in the signature.

What I want is purely a readability pass. I'll rename num2 to scaled, since it holds the value after dividing by the branch's power of a thousand. I'll rename text to suffix, since that is all it ever holds. I'll also drop the redundant casts on num. These edits change no arithmetic. Dividing a double by a double literal gives the same result with or without the cast. The truncation expression stays the same, including the odd `/ 100f`: 100f is exactly representable, and it is promoted to double before the division. I'm leaving it alone on purpose so the output is bit-for-bit unchanged.

I considered going further and collapsing the chain into a loop over a suffix array, or computing the exponent with a logarithm. The chain practically begs for that. But such a rewrite would change behaviour in subtle places. Floating-point logs near the exact boundaries can land on the wrong side. More importantly, the chain has irregularities that a table-driven version would silently "fix": the `num < 1E+24` test appears twice, and so does `num < 1E+27`. That means the "ad" and "af" branches can never be reached. Any value from 1E+24 up to 1E+27 gets "ae" where a regular table would give "ad", and the suffixes after it shift accordingly. That deserves its own look, and a decision about what players should see. Changing it inside a readability cleanup would hide a visible change behind a rename, so I'm keeping this step behaviour-neutral.

Other edge cases stay exactly as they are now, neither better nor worse. The `(int)` cast in the truncation can only overflow if scaled × 100 exceeds the int range. Inside the chain scaled stays below a thousand, but the final else branch has no upper bound, so very large inputs still pass through that cast. Negative inputs always take the first branch. ToString() depends on the current culture for the decimal separator. None of this is touched here, but the test should note these cases so they are visible.

Nothing outside the function needs to change. The signature, the static modifier and the return type stay the same, and the renamed variables are locals. Callers elsewhere in the project are unaffected, though a quick search for KMBMaker to confirm how it is used is cheap.

A test should pin the current output before and after the cleanup. Useful cases are: a small value with more than two decimals, which should be truncated, not rounded; values just below and at each threshold, such as 999.999, 1000 and 1500, expecting "1.5K"; and one value in each suffix band. It should also include values around 1E+24 and 1E+27, so that the current "ae"/"ag" results are recorded and any later fix to the duplicate conditions shows up as a deliberate change. The test should run under a fixed culture so the decimal separator is stable.